The detail line item name field (DETNOMITEM) has its editability inverted. In display mode it comes out enabled, and in update mode it comes out read-only. Display and delete should never allow editing, while update should allow the item name to be changed.

The generated transaction code for level 76 calls DisableAttributes0176 when Gx_mode is neither "DSP" nor "DLT". The comment next to it says display and delete stay read-only anyway. In practice the condition is backwards: the grid attributes get disabled only in the editing modes. As a result DETNOMITEM_0001Enabled probably reports "1" in display and "0" in update. I plan to flip the condition so the disabling runs exactly when the mode is "DSP" or "DLT", and to rewrite the comment to say that. Other modes, such as insert, then leave the attributes enabled.

For the tests, the existing display-mode test already checks FEEMITELEFONO_0001Enabled. I'll add an assertion there that DETNOMITEM_0001Enabled is "0". In the update test, right after the GET, I'll assert that DETNOMITEM_0001Enabled is "1". The submit that follows changes DETNOMITEM_0001, and this assertion makes sure the field really is editable first. Delete mode probably deserves a look in a similar test too.